The collapsible bar's expand and collapse arrows, in both the default and the classic styles, probably come up missing or fail to load. The code looks up the owning type by a hard-coded name string, and that name no longer matches where the control lives. The arrow strips should load reliably from the control's own assembly and keep working if the control is renamed or moved. Several sibling controls have the same problem.

The static setup builds four shared ImageStrip objects: defaultUpArrows, defaultDownArrows, classicUpArrows and classicDownArrows, each cut into 19x19 frames. It gets each bitmap by passing ResourceLoader.LoadBitmap the result of Type.GetType("SharpLibrary.WinControls.CollapsibleBar"). The class now sits in App.Controls, so that lookup probably returns null. Type.GetType with a bare name only searches a few places and returns null silently when it finds nothing. ResourceLoader most likely uses the type to find the assembly that holds the resources, so a null there probably means no bitmap, or an exception during type initialisation.

I could fix the string to the current namespace, but it would break again on the next rename, and nothing would flag it when building. Using typeof(CollapsibleBar) ties the lookup to the real class at compile time and always points at the assembly that declares it. I'm making the same change in the other controls: RadioListBox, the sliders, ScrollBarBase, TreeViewEx, GradientProgressBar, ColumnListBox and ImageButton. Some of those old strings named classes that no longer exist, such as ButtonEx and ProgressBarEx. The manifest names like "SharpLibrary.Resources.CollapsibleBar" stay as they are, and I still need to check that they match the embedded resource names. A test should confirm that all four strips load with a non-null image and 19x19 frames.